The commodity cardex report gives every movement row a Persian label, but only for purchases, sales and their returns. Rows from inter-warehouse transfers, discarded goods (waste), stock handling (stocktaking), and goods sent or received on trust show the raw internal movement code instead. Users need a readable Persian label on these rows too, so the cardex reads consistently and each line is easy to interpret.

The cardexCommodityReport query reads costOfCommodity and maps movementType with a CASE expression. It handles 'buy', 'buyReturned', 'sale' and 'saleReturned'. Anything else falls through to the else branch and comes out as the stored movementType. Transfer notes now record the code 'transfer', since transferRepositoryToRepositoryReport.movement is being changed from the Persian phrase to that code. Other movements such as discarded, handling, trustSend and trustGet probably store English codes as well. All of these currently show up untranslated.

The smallest fix is to add WHEN branches for each of these codes, with the Persian labels: حواله بین انبارها for transfer, ضایعات, انبارگردانی, ارسال امانی and دریافت امانی. I keep the else fallback so any code I haven't listed still shows something. The mapping stays inside the SQL, next to the existing cases, rather than moving to C#. That keeps the report a plain query.

I still need to check that the other stock modules actually write exactly these code strings. The transfer code is now the constant 'transfer'. A test should run the cardex for a goods that has a transfer move and assert the movement column reads حواله بین انبارها rather than 'transfer'. The service cardex subclass builds its own query, so this CASE does not affect it.